The two-axis scale control (_MEScaleControl2d) is hard to read and maintain. Its layout setup, increment logic, SetScale routine and the X/Y value-changed handlers put nearly every value into a one-use local (location, size2, num, value3 and so on) and only then assign it to a property. The noise hides what each statement actually sets. The code should read as direct property assignments, with the same layout, limits, increments, lock behaviour and ScaleChanged events as today. The three-axis scale control has the same pattern and should be cleaned up the same way.

Today the control builds each Point, Size, SizeF, Color and decimal in a named local and assigns that local to a property on the next line. This happens all through the component setup: lockButton's flat-appearance colours, Location and Size; imageList1's TransparentColor; the Maximum values of scaleX and scaleY, built from the bits arrays; the labels; groupBox1; and the form's own AutoScaleDimensions and Size. The same pattern appears in the branch that sets a coarse DecimalPlaces and Increment when m_ToMeters is below about 0.01. It appears again where SetScale turns the incoming scale into spinner values. It also appears in both handlers, which write the linked spinner and then refresh the _X and _Y caches. None of these locals is read twice, so they add nothing.

I plan to fold each one-use temporary into the assignment it feeds. Point, Size, SizeF, Color and decimal are all value types. Assigning a fresh expression is the same as assigning a local that holds it, so there is no aliasing to worry about. Every right-hand side is still evaluated exactly once, at the same place, and in the same order. The bits and bits2 arrays stay as they are, because they are filled element by element before the decimal is built. Inlining them would change more than formatting. In the handlers I keep the local `value` that reads the other spinner. It sits beside the ratio `num` and makes the linked-write expression easier to follow. Only the product temporary goes. The `num = new decimal(1.0)` fallback loses its num2 middleman.

I considered going further: tidying the redundant parentheses in the Anchor expression, replacing the `new EventHandler(...)` wrappers with method groups, or turning m_bIgnore into a bool. I am leaving all of that alone. m_bIgnore is an int that both handlers and SetScale set to 1 and 0 around writes. Changing its type or the try/finally that resets it goes beyond a readability pass. The goal is a change a reviewer can check line by line as behaviour-neutral.

The edge cases are about keeping semantics, not new conditions. The `(decimal) num` conversion in the coarse-increment branch stays an explicit cast in the same spot, so any overflow behaviour is unchanged. In SetScale, the 1E-07 floor on each pScale component and the division by m_ToMeters stay exactly where they are. The spinner assignments still happen while m_bIgnore is 1, so the value-changed handlers still return early. After that the flag goes back to 0, and _X and _Y are filled from the spinners. In the handlers, the write to the other spinner still happens inside the try block with m_bIgnore set to 1, so the locked pair does not recurse. _X, _Y and raise_ScaleChanged still run last. Control order in InitializeComponent is unchanged, including the EndInit and ResumeLayout calls. Keeping that order matters, because assigning Maximum before Value and similar orderings can affect clamping.

The three-axis control, the one with scaleZ and zLabel, has the same temporaries in its layout code and in its constructor, where it seeds the caches to 1. I want it handled in the same pass so the two siblings stay alike. Its constructor still reuses `num` to seed the remaining caches, and that reuse stays.

Since nothing should behave differently, a test should pin down what already exists. After construction, scaleX and scaleY should have their Maximum, Location and Size as set in the layout code, and the lock button should start on image index 0. SetScale should clamp tiny components to 1E-07 before dividing by the unit factor. It should update _X and _Y without raising ScaleChanged for each spinner write. With the lock engaged, editing X should move Y by the cached ratio, or by 1 when that branch applies, and the reverse for Y. ScaleChanged should fire once per user edit.